A PDF uploaded as an attachment does not come back byte-for-byte on download. Its text and pages survive, but the file differs, and other attachment types do round-trip exactly. Uploaded PDFs should be stored and returned exactly as sent, through both the web and the mobile API, so that users get back the file they uploaded.

The round-trip test currently uploads a text PDF and checks only that the downloaded file's extracted text is still "Round trip". Its comment says the file is stored the way the JavaScript stripper writes it, with the same pages and text. The cross-API test likewise skips the byte comparison when the name is "a.pdf". Together these show that the server rewrites PDFs on upload, probably by stripping or re-saving them, while text and PNG files are kept as they are. Users get a different file back, and since only PDFs are rewritten, PDFs behave inconsistently with every other attachment type.

The fix stores the uploaded PDF bytes unchanged, and the test is tightened to match. The round-trip check compares the downloaded bytes with the original `pdf` array for every entry in `Apis`, and the `name != "a.pdf"` guard goes, so every content type must download identically through `Apis[1]`. Whatever currently strips PDFs on upload still needs finding and changing, in the upload handler or client script. The print path, where the web API converts and keeps an inline PDF, has to keep working separately from the stored original. The existing print assertions that follow in the loop should still pin that down.